Some locals in the item room view have single-letter or vague names. One is `o` for the tab button object and another is `n` for the page-snap offset. This makes the tab setup and the drag-snap logic hard to follow. Give them descriptive names without changing any behaviour, as other views are doing too.

In the tab setup loop, `o` holds the object found at "toggles/btn" + i and is passed straight into the ButtonHelper. In the drag-end snapping code, `n` is 0 when the content has moved right of `_startDragX` and 1 otherwise. It is added to the truncated page index, but only on the branch where `floatIdx` falls in the middle band, not within an eighth of `totalCellWidth` of either end. The name `n` hides that it decides whether to advance to the next page. I'll rename them `btnGo` and `pageStep`.

This is a pure rename. The conditions, the 0/1 values, the truncating cast and the clamp against `_tabBtns.Count` stay exactly as they are. Both variables are local, so nothing outside these methods is affected. The closure still captures `index`, not the renamed variable. No new test is needed beyond checking that the tab clicks and page snapping behave as they did before.